Objects from the circular spawner are meant to spawn on the ring facing roughly toward the center, within 45° of straight in. On part of the circle they face the wrong way instead. The heading needs to point inward from every spawn position around the full circle.

GetRandomRotationTowardCenter gets the angle of the spawn point with Mathf.Asin(position.x / spawnRadius). Asin only returns values from -π/2 to π/2, so it cannot tell a point with positive z from its mirror with negative z. For spawns on the negative-z half, the angle is reflected, and the 135°–225° offset then aims the heading at the mirror image of the inward direction, which points away from the center for part of that half. The division also relies on the position lying exactly at spawnRadius. If the ratio goes even slightly past ±1, Asin gives NaN and the rotation breaks.

The heading is built as (sin(angle), 0, cos(angle)), so the angle is measured from +z toward +x. Mathf.Atan2(position.x, position.z) uses that same convention, covers the full -π to π range, and needs no radius. At the exact origin it returns 0, which is harmless. The comment should describe the new range. A test should spawn points all around the circle, including those with negative z, and check that the forward vector stays within 45° of the direction to the center.